This presenter no longer compiles against the current shared libraries. The preference dialog model's constructor has a new argument order, and the refresh reason it passes to the document modules list no longer exists. Please bring it back into line with those APIs so the app builds and behaves as before.

In the lazily created preferences presenter, I build the `DesktopPreferenceDialogModel` by passing `Xm8State` and `UIDoc` first, then `false`, the load delegate and the save delegate. The constructor now takes the flag and the two delegates first. After them come an extra argument, which I pass as null, and then `Xm8State` and `UIDoc`. I keep the same values and reorder them, adding null for the new argument. Passing null for the new argument should keep today's behaviour, but I still need to check that the model tolerates null there. The document modules refresh passes `RefreshReason.DATA_TRANSFER`, which is gone.

Other presenters in this project are switching their refresh calls to `DataChanged`, so I use that too rather than a more specific reason. That should still reload the list after a transfer. A test should confirm two things: that opening preferences builds a model holding the right state and document, and that the data transfer hook triggers a refresh on `DocumentModulesPresenter` when it is non-null.